The wooden tile script has three private flags with unclear names: a misspelled "HasBeedUsed" and two flags called "Useone" and "usetwo". Their names say nothing about what they guard. Anyone reading the missed-tile and tap-counting logic has to reverse-engineer their meaning. The flags should be renamed to describe what they mean, with gameplay behaviour left exactly as it is.

Right now the class tracks three booleans. HasBeedUsed is set in disablebutton once the tile has been tapped, and Update checks it before doing the "missed" check. Useone guards that missed branch: the tile's anchor drops more than 5 units below the camera, so it sets MedzioValdytojas.ArMedisMires, fires the "Pressed" trigger, and makes sure this happens only once. usetwo guards the counting in disablebutton, so MedzioTaskuSkaicius is incremented only once and ArPradejoMedisAugti is set only once, and only when IdForTheForStart is above zero. I'm renaming by meaning: HasBeenUsed for the tapped state, HasBeenMissed for the one-shot miss, and HasBeenCounted for the one-shot score.

This is a pure rename. Every condition, comparison and assignment keeps its logic, including the 5.0f and 10.0f offsets and the order of the statements. All three fields are private, so nothing outside the class can reference them. Serialization isn't a concern either, because private booleans without SerializeField aren't saved by Unity. I'll still search the project to be sure no reflection or string lookup uses the old names. I'm leaving the public taskaskurmire and IdForTheForStart alone, because renaming serialized public fields would break inspector references. A test isn't really needed beyond confirming that a tapped tile scores once and an untapped tile that scrolls past triggers the miss once.